On the select-country screen, the flag grid is laid out wrongly. A last row that is only partly full is ignored when sizing the grid, and fewer than five flags breaks the layout. The flags should fit and sit centred in the space below the label.

`rows` uses integer division of the flag count by `columns` (5). With 12 flags that gives 2, so the third, partial row of two flags is left out of the height fit and the centring, and the grid can overflow. With fewer than five flags `rows` is 0, and the division in `heightForRows` fails. I round up instead: (Length + columns − 1) / columns. That counts a partial row and gives at least one row whenever there is any flag. Zero flags would still give 0 rows, but that screen always has flags. The height budget also looks wrong. It starts from `topY` itself, but the space the flags should fill is probably the part of the screen below the label. So I start from `Screen.height - topY` and keep the back-arrow and padding deductions as they are.

The later scale and centring code reads `rows` and `heightForRows`, so I still need to check that it uses them the way I expect. The menu test should check the result on screen. I would collect the visible "-flag.png" rects and compare two gaps: the gap from the label's top to the first flag row, and the gap from the last flag's bottom to the bottom of the screen. They should match within a few pixels. After that the test can tap a flag as it does now.